The save-data parsing code in GameData uses placeholder local names that tell a reader nothing. `Tmp` and `_Array` hold the pieces of a pipe-separated string. `Num` is what the unlock-level scan returns. `HintTmp` is the hint string parameter. `strNum` looks like "string number" when it is actually a star count. These methods decide unlock progress and saved stars and scores, so misreading them is costly. I want the names to say what each value holds, matching the descriptive names being adopted elsewhere, with no change in behaviour at all.

This file has several nearly identical blocks. Each splits a stored string on '|'. If the result has more than 5 entries, it walks every entry and pads `levelStarAry` or `levelScoreAry` with zeros once the index reaches `LevelConfig.min_level`. It then stores `int.Parse` of the entry and sets `LevelConfig.unlock_level` to `i + 2` whenever the value is positive. `InitHintAry` follows the same pattern for hints: it pre-fills `HintArr` with `cmaxHint` twos and only reads the split values when there are more than `cmaxLevel` of them. A smaller helper returns the last `i + 2` with a positive entry, or -1. Every one of these calls the split result `Tmp` or `_Array`, and the helper calls its result `Num`.

Nothing here is functionally wrong. The trouble is readability. `Tmp` suggests a throwaway, when it is really the authoritative list of saved per-level values. `Num` hides the fact that the helper computes an unlock level. In `SaveLeveStarAndScore` the parameter `strNum` reads like a string-related count, yet it is compared against and written into `levelStarAry`, so it is a star count. `HintTmp` has the same problem as a parameter name.

I'll use plain renames. The split array becomes `parts` in every block. The helper's result becomes `unlockLevel`. `HintTmp` becomes `hintString`, and `strNum` becomes `starNum`, including inside the debug `print` string so the log and the code agree. All of these are locals or parameters, so C# call sites are unaffected. Any caller passing them by name would still need a look, but positional calls are probably the norm. I am deliberately leaving the public member names alone: `levelStarAry`, `HintArr`, `SaveLeveStarAndScore` with its misspelling, and `cmaxHint`. Other classes likely reference them, and renaming them widens the change for little gain. Merging the duplicated star and score blocks into one helper is tempting. It would still be a behavioural refactor, though, and the blocks differ slightly: the later pair rebuilds the list from scratch before filling it, while the earlier pair fills an existing one. Pure renames keep the risk near zero.

There are no edge cases to handle, but I need to be careful that nothing shifts while renaming. Every comparison must stay the same: `parts.Length > 5`, `parts.Length > cmaxLevel`, the `i >= LevelConfig.min_level` and `i >= cmaxHint` padding checks, and the `i + 2` unlock assignment. The double `int.Parse` on the same element remains as it is. I also have to make sure no new name shadows an existing field. I should confirm there is no class member named `parts`, `unlockLevel` or `starNum`, because in C# a local of that name would silently hide it.

The same cleanup is going through the rest of the codebase. In LevelPage, `position` becomes `mapInfo` and `Page` becomes `pageLock`. PageInterface, MainPage and PhoneInterface get similar treatment. This file should use the same vocabulary, so `parts` for split results fits.

Any test should confirm that behaviour is unchanged. Feeding a pipe-separated star string with more than five entries should produce the same `levelStarAry` contents and the same `LevelConfig.unlock_level` as before. Strings with five or fewer entries should still be ignored. `InitHintAry` should leave all twos when given null or a short string. The unlock helper should return -1 for empty input and otherwise `i + 2` for the last positive entry. `SaveLeveStarAndScore` should still overwrite a star entry only when the new count is higher or the stored value is 0.